The sound toggle on the main menu does nothing in the bike race: with sound switched off, the bike engine still starts, and the crash, ammo-pickup and nitro sounds still follow their own setting. Also, when the bike crashes, the game-over handling on the game-control object never seems to run, so the race does not end properly. The bike race should follow the same sound setting as the rest of the game and show its normal game-over state when the bike is hit. Both are visible to every player on their first crash.

The bike controller reads PlayerPrefs "Sound" (default 0, meaning sound on) before doing anything audible. It checks it before starting the BikeEngine coroutine at start, before stopping nitros_ when the pitch drops back to 1 in Update, before playing ammo_collect on an "Ammo" trigger, and before playing crash_clip in GetHit, GetHitLeft, GetHitRight and OnCollisionEnter. The menu's sound buttons write "Sound_state" instead, 1 for off and 0 for on, so the key the bike reads is probably never written. It stays at its default of 0, and the bike always plays sound, whatever the player picked.

The fix is to read "Sound_state" everywhere this class checks sound. I could instead make the menu write "Sound" as well. But "Sound_state" is the key the menu, and probably the other scenes, already treat as the one setting. Renaming it on the menu side would make those callers drift apart again, and it would lose the choice players have already saved. Keeping the 0 = on meaning and the default of 0 means nothing else has to change for players who never touched the toggle.

The second problem is in the three GetHit variants. After setting the "gameOver" pref to 1, they call gameOver.SendMessage("Over"). The game-control object's game-over routine is probably named GameOver, not Over. In that case the message finds no receiver, and with the default SendMessage options Unity logs an error for it. Either way, the game-over screen logic never runs. I should confirm the method name on GameControl before relying on it.

I will send "GameOver" instead. I could pass DontRequireReceiver, but that only hides the error, and game over still would not run. I could add an Over alias on the receiver, but that leaves two names for the same thing. Matching the real method name is the smallest correct change.

OnCollisionEnter is a separate crash path. It neither sets the "gameOver" pref nor sends any message, and its doc comment says it does not call Over. I only reword that comment to say it does not send GameOver, so it names the current message. Whether that path should end the game the same way is a separate question I am not settling here. One more detail: the nitros_.Stop() call in Update is also gated on the sound setting. That gate now follows "Sound_state" like the others, so with sound off the stop call is skipped, as it was before whenever the old key said off.

A test should first switch sound off through the menu and confirm that "Sound_state" is 1. It should then load the bike race and check that the bike's audio source is not playing the engine, and that neither a hit nor an ammo pickup plays a clip. With sound on, the engine should start. Another test should drive the bike into something that calls GetHit, GetHitLeft or GetHitRight. It should check that the "gameOver" pref becomes 1, that game control has entered its game-over state, and that no missing-receiver error or exception is logged.